The job folder services fail to look up a job's primary folder. All four lookups run the same query against GetJobFolderUncList with an @jobid placeholder, and the job id from the request is probably never bound to it. So the lookup errors out or finds nothing. Each of these services should return the primary folder for the requested job again, since they all depend on it.

Each of the four handlers opens a StorageManagerService and fetches JobFolderUncList rows with "select * from GetJobFolderUncList(@jobid, null) where IsPrimary = 1". It passes an anonymous object with jobid = request.JobId to Db.SelectFmt. As I understand OrmLite, SelectFmt is the string.Format-style variant: extra arguments are substituted into {0}-style slots in the SQL text, not bound as named parameters. This SQL has no such slots, so the anonymous object is probably dropped, and @jobid reaches the database undeclared. That would explain the failure. The query is already written in parameterised form, so the fix is to call Db.Select<JobFolderUncList>, which takes the SQL plus an anonymous object and binds its properties as parameters. Rewriting the SQL to inline the id through SelectFmt is the other route, but it would put request data into the SQL text, and I see no reason for that.

The change belongs in all four call sites, each handled the same way. The SQL text, the IsPrimary = 1 filter and the existing comment about taking the first match stay as they are. The case of no matching rows keeps the current handling in each method. A test should call each service with a job that has a primary folder and check that a row comes back for that job. It should also cover a job with several primary rows to confirm the first is used, and a job with none.